Follow-target VFX components don't spawn anything today. Their follow-effect list is also never created, so using it would throw. The follow effects need to appear on the right target: an override transform, the projectile for trails, the owner, or the object itself. They should also linger and fade out instead of vanishing when the owner dies.

Right now `_followEffects` is declared readonly with no initializer, so it is null, and this class has no `InitEffects` override. The prefabs in `followEffectPrefabs` are never spawned. The sibling damage and death effect classes get an `InitEffects` that hooks the owner from `GetObjectOwner()`, and the damage ones also get an initialized list. So I'll follow that pattern. I'll initialize the list inline, because it is readonly and can't be assigned later outside a constructor.

The target is picked in priority order: `overrideTransform`, then `projectile.transform` when `isProjectileTrail` and the projectile exists, then the owner's transform, then our own transform. A null prefab array is treated as empty, and null results from `SpawnFollowEffect` are skipped. When `detachOnDeath` is set and the owner exists, I subscribe to `OnDestroyed`. That handler clears each effect's `FollowTarget`, destroys it after `secondsUntilSelfDestroy`, and empties the list. Tests should cover each branch of target selection, a null prefab array, and that death detaches and schedules destruction only when `detachOnDeath` is true.